When several e-books are selected and their properties are opened together, a shared value that contains an apostrophe (like the publisher "O'Reilly") is left blank when it should show. Also, if none of the books has a date, the date field should show empty, not a default date.

Today the common-value loop reads each row's value for a column and skips it if it is empty or contains an apostrophe. It skips apostrophes because the value is placed inside single quotes in the filter string for sameItemNameTable.Select, and a bare apostrophe would break that expression. The result is that a publisher like O'Reilly, shared by every book, never appears. Rather than dropping these values, I'll escape them the way DataTable filter expressions expect, by doubling the apostrophe. I'll do this only in the Select filter and pass the original tempName on to GetSameItemCount and the later comparison.

In the date helper, -1 already means no common date. But books without a date probably hold the default DateTime, which is 0 ticks, so when none has a date, 0 comes through and would be formatted as a date. I'll treat 0 the same as -1 and return an empty string. Tests should check that an apostrophe publisher shared by all books shows, that a column empty in every book stays empty, and that mixed or missing dates give an empty PublishedDate.